The shared helper class used across the docking and UI code is called JNSCH, a name that tells a reader nothing about what it does. It should carry a descriptive name so that call sites in floating windows, drag handling and colour blending read clearly and are easier to maintain.

In this floating-window file, three calls go through JNSCH. The first, JNSCH.a(ContainerControl), finds the owning form. The second, JNSCH.gzu(this), runs when the active control sits inside content being removed. The third, JNSCH.a(this, false), runs after resizing ends. The same class shows up in other files too: dock drag handling, a Deactivate hookup, and many colour-blending and colour-comparison calls in the format-style code. The class name gives no hint of its role, which is general UI helper work. So I am renaming the class to UIHelper and updating every reference. The method names a and gzu stay as they are for now; renaming those is a separate step, and keeping them unchanged limits this change to the type name alone.

The rename has to reach every call site across the project, not only the files I already have open. A build is the real check here, because any JNSCH reference I miss will fail to compile. Behaviour should not change, so the existing tests on colour blending and on floating-window owner resolution should still pass without any edits.